In the amounts sample selector, the recommended sample size saved after high-value selection is wrong. In both the review-items path and the sample-items path it holds the dollar amount per sample item instead of a count of items. The saved plan, and anything read back from it later, then reports a nonsensical sample size. It should record the number of items to be sampled.

In AutoHi, the review-items path sets Samp_Inf.SampleSize_Recommended to sampAmount / (ReviewItems - sampSize). That is the same quotient the next lines format into lblSmpParms_AmtPerSampItem, so it is an amount per item. AutoSmpHi has the same mistake: it stores CInt(Math.Floor(CDbl(sampAmount) / SampleItems)), which is again the amount-per-item figure already shown in that label. The recommended size is meant to be a count of items, as the sizer's use of Samp_Inf.SampleSize_Recommended shows. So the fix is to keep the label computations and store counts instead. In AutoHi the count is ReviewItems - sampSize, the items left once the sampSize high items are taken out. In AutoSmpHi it is SampleItems.

I won't touch the threshold text or the AmtPerSampItem labels, since those already show the right values. In AutoHi, ReviewItems - sampSize appears as a divisor in the label computation on that path, so the count it now also supplies should be positive there. The other branch, which clears the label, keeps its current behaviour. A test should go through a dollar-unit and a physical-unit selection, save the .ezq file, and check that the recommended size read back equals the requested item count, not amount divided by count.